The singleton accessors used across the game scripts have short, meaningless names: InitController.guy, SELNONO_ScenesLoader.agg, GlobalLogic.grd, NewDataController.hqz, GameMenuControl.kxs, SoundMgr.ptw and others. Some fields are just as opaque, such as ProjectileBomb.igo and GlobalLogic.gri. Code that reads "grd.gri" says nothing about what it touches, so every change to upgrades, spawning or save data starts with digging. I want the shared managers reached through a conventional, readable accessor, and those fields given names that say what they hold. Game behaviour must stay exactly the same.

UpgradesControl reaches several managers through opaque static accessors. It gets upgrade and tower prefabs and the spike upgrade sprite from InitController.guy. It checks the scene type through SELNONO_ScenesLoader.agg. It reads upgradeStates and the tower upgrade state from NewDataController.hqz. It finds spawn parents on GlobalLogic.grd. The water mine drag loops test ProjectileBomb.igo and set drag on a member called ngh. Nothing in these names says what they are. In the drag loops in particular, a reader can't tell that igo is the flag for a bomb stuck in a whirlpool.

The cause is only naming. None of this code is wrong in its logic. I want to rename the accessor on each manager to the usual singleton name, Instance. SELNONO_ScenesLoader and GameNotificationManager get lowercase instance. Callers then follow whatever each class declares, so I match the declaring class's casing and don't force one spelling everywhere. I'll also name the fields I can identify. igo becomes isStuckInWhirlpool, gri becomes towers (it is the parent SpawnTower uses), ProjectileControl's iil becomes projectiles, and TutorialManager's rkr becomes IsTutorial. ngh on the mine component gets a new name too. I'll leave other opaque names for a later pass, such as grj, grk, lya, lyb, lxz, uhw, kzh, ProjectileControl.iii, SkillsControl.jui and PopupMenuManager.mbv. Renaming everything at once would make the change hard to review.

Another option is to keep the old names and add readable aliases next to them. That would leave two ways to reach every manager and invite drift. A straight rename, with the compiler finding every caller, is cleaner. The cost is that the rename reaches well beyond this file. FreeGiftManager, WheelManager, SavegameData, BuyPacksPanelUI, PackButtonOpen and probably many more scripts all use these accessors and must change together, or the project won't build.

The riskiest part is Unity serialization, not C#. igo, ngh, gri and iil look like fields. If any of them is serialized, renaming it can silently drop values already set in scenes or prefabs. That would break things like tower placement or the projectile list with no compile error. I need to check each renamed field and keep its stored data, or confirm it is only set at runtime. The static accessors carry no serialized state, so they are not a concern. Comments that mention the old names also need a look, such as the one in the second drag loop that still speaks of igo.

Control flow in UpgradesControl should come out byte-for-byte the same apart from identifiers. The same prefab indices, 0 for the spike wall and 1 for the water mine, are still passed. The upgrade - 1 sprite lookup is unchanged. Menu-scene and game-scene branching still picks the same parents. GetUpgradeUpgradeState still returns -1 for negative types. SpawnTower still calls SpawnMenuCatapult or SpawnPlayer depending on the scene.

For verification, a clean build is the first gate. After that I'd test the game in both kinds of scene. In the menu scene, the spike wall, water mines and tower should spawn under their menu parents. In the game scene, the tower should appear under the renamed towers transform and the player should spawn. I'd also check that whirlpool-trapped bombs keep their drag while the others get the new value. Finally, a new SavegameData should still size its arrays from the catapult, projectile, shield, upgrade, skill and helmet counts.